On Zebra devices the app cannot scan. Choosing the internal imager, the internal camera or the RS5100 ring scanner (all through DataWedge) fails with "No scan engine … on this device." because the scanner manager has no path for these types. The Zebra support exists in the codebase but is never reached. These types should work like the Cognex, Datalogic and Urovo ones. When the DataWedge profile the app needs is missing, the app should create it and restart once with a message to the user. After that restart, scans should reach the registered listener with their code and symbology.

Today the factory switch in AndroidScannerManager handles the Cognex MX and Dataman types, Datalogic and Urovo. Every other type falls through to the NotSupportedException. So INTERNAL_IMAGER, INTERNAL_CAMERA and Impl_ZebraDataWedge_RS5100 are rejected even though the Zebra DataWedge managers exist. Those managers need an IRestarter, because setting up a missing DataWedge profile ends with a restart and an OK message. The manager has no restarter to give them, which is probably why the cases were never wired in.

I will add an IRestarter to the AndroidScannerManager constructor and keep it next to the other dependencies. Then I add one switch arm per Zebra type, matching the existing style. The imager and camera managers take the logger, activity, notification and restarter. The RS5100 manager also takes scannerInit. Its constructor currently forwards scannerInit to its base, but the shared DataWedge base constructor takes only logger, activity, notification and restarter, so that base call has to drop scannerInit. Whether RS5100 uses scannerInit itself still needs a look. I could build the restarter inside the manager instead, but injecting it keeps the class testable and consistent with how IScannerInit is supplied. Anyone constructing AndroidScannerManager, including DI registration and tests, has to pass the new argument.

The test should pin down the full first-run sequence on a DataWedge without the "Briveria" profile. Connecting as INTERNAL_IMAGER should request exactly one restart. A second connect, as the app would do after restarting, should find the profile present. A simulated scan of "010950600013435221ABC123" as DATAMATRIX should then arrive as a single read with that code and type. Broadcasts are asynchronous, so the test has to wait until all of them are delivered, including any sent while handling earlier ones, before it asserts.